The assignments database has nowhere to store the reasons attached to alerts, or their duplicates, so that data cannot be kept locally. The local schema should include tables for both. Separately, a shared preferences namespace is coming into the project, and the local Preferences table and its key lookups must keep compiling and resolving to the same table once it arrives.

Right now the static list of table types in RennoLix.Assignments names Preferences, QCTAlert, RPAInbox, ChatConversation and others. It probably drives table creation when the database connection is set up. It has no entry for alert reasons, so I need to append the alert-reason table and its duplicate counterpart at the end of that list. I still need to check whether existing installs create missing tables on open or need an explicit migration step. A test should confirm that both tables exist after initialisation on a fresh database and on one that already has data.

The other problem is the unqualified name Preferences. A RennoLix.Preferences namespace now exists, holding RENRITIXPreferences. From inside RennoLix.Assignments, the bare name will probably resolve to or clash with that namespace instead of the table type. I could add a using alias, but qualifying the name as Tables.Preferences is explicit and local. I apply it in the type list and in both Select<Preferences> calls that query by Key, and I leave the SQL text alone because the table name is unchanged. Other files that use the bare name still need a look.